The client's Schedule add, update and delete wrappers take a bare `Schedule` parameter, but the WCF service works with `ServiceReferenceAlriTix.Schedule`. The bare name does not clearly mean the service reference type. The wrappers should plainly accept the service's Schedule type, so schedule records reach the service without type mismatches.

In this class, AddScheduleObject, UpdateScheduleObject and DeleteScheduleObject are async methods returning Task<int>, each wrapped in a try block. They declare their parameter as plain `Schedule`. The service client's Add/Update/DeleteScheduleObjectAsync calls expect `ServiceReferenceAlriTix.Schedule`. An unqualified `Schedule` could resolve to some other type in the BriraFen namespace, or fail to resolve at all. Either way the object passed on would not match what the service expects.

I'll fully qualify the parameter type as `ServiceReferenceAlriTix.Schedule` in all three signatures. That matches the new static proxy methods, and it matches the Login proxy being changed the same way. A file-level using or an alias could also work, but either could clash with a local type of the same name. I'm only changing signatures; the method bodies stay as they are. Callers that build a Schedule still need a look to confirm they construct the service reference type. A compile-level check, or a test passing a ServiceReferenceAlriTix.Schedule through AddScheduleObject, should pin this down.